The XML serialization helper carries analyzer warnings and clutter that make it harder to read and maintain. It casts values to types they already have: items are turned into object before serializing, and attribute items are re-cast to Attribute before their type is checked. Its locals also use underscore prefixes, which in this codebase mark fields such as _jsonConverter, not local variables. Please clean this up so the code is idiomatic and warning-free, in line with the same tidying going on across the shared implementations. The XML it produces and the serializer caching must not change.

Right now the list serializer loops over objs, turns each item into object in a separate local, and passes that to SerializeClassToXml<T>. SerializeClassToXml analyzes the object, builds a serializer key from the type and its attribute items, gets or adds an XmlSerializer in Serializers, and writes through a StringWriter and XmlTextWriter. The locals there are named _stringWriter, _serializer and _xmlWriter. In CreateXmlAttributeOverridesFromObjectAnalyzeResult, each objectTypeItem.Attribute goes through "as Attribute" before GetType() and before the cast to SharedXmlRootAttribute or SharedXmlElementAttribute.

None of this is a logic bug. It is noise. Passing obj straight to the method compiles to the same call, since a T converts to object implicitly. The Attribute property is probably already typed as Attribute, so the "as" does nothing. Even if it were typed more loosely, GetType() returns the runtime type either way, and the direct casts to the Shared attribute types succeed on exactly the values that pass the attrType equality checks. The underscore prefixes on locals clash with how fields like _jsonConverter are named elsewhere, so a reader can mistake a local for a field.

I'll keep the change mechanical: drop the redundant casts, rename the three locals to stringWriter, serializer and xmlWriter, and touch nothing else. That means serializerKey, the GetOrAdd factory, the close order and the returned string stay as they are. It's tempting to also wrap the writers in using blocks or to build the list output with a StringBuilder in place of string +=. But that changes how resources are handled and how the code performs, which doesn't belong in a tidy-up. The same style of cleanup is happening in the neighbouring files, such as dropping temporaries that are only returned, a bool cast, and a dynamic cast, so this one stays consistent with them.

The edge case to watch is a null Attribute on an attribute item. It was a NullReferenceException before and it still is, so nothing new appears there. Tests should pin down that serializing a single object and a list gives the same XML as before, including the root-ignore and element-name overrides from SharedXmlRootAttribute and SharedXmlElementAttribute. They should also check that a second call with the same shape reuses the cached serializer.